In the service that saves data through a switch on its type, the `Models.Client` case wraps its save in a try/catch that only rethrows with `throw e`. This resets the exception's stack trace, so insert failures are hard to trace back to their source. Exceptions from that save should reach callers with their original stack trace. Unused using directives in the file should also be cleaned up.

In this method, the `Models.Client` branch awaits `MongoService.Client.AddMongoAsync(client)` inside a try/catch. The catch does nothing but `throw e`, which rethrows the exception with a fresh stack trace pointing at this method. That hides where the failure really happened. The `CityUniqueCode` branch just awaits its call, and I want the client branch to do the same. I could change the catch to a bare `throw;`, but a catch that adds no logging and no handling is noise, so I drop the try/catch entirely and let the exception propagate.

With the catch gone, `System` looks unused. `Microsoft.Extensions.Options`, `MongoDB.Driver` and the `Tag` alias also appear unused in this file, but I still need to check the rest of the file before removing them, so that it keeps compiling. A test should confirm that a failing client insert surfaces to the caller with the original stack trace.